The fade-out effect reads the material colour once before its tween starts, but that value is never used because every step reads the colour again. This redundant read should go, and the fade-out should match the fade-in's handling, with visible behaviour unchanged.

Right now the fade-out drives an integer alpha from 0 to 100 with a linear DOTween over data.Time. In OnUpdate, whenever curAlpha differs from alpha, it computes resA as (100 − alpha) / 100, reads the current colour from Target.sharedMaterial, and writes it back with only the alpha replaced. The resColor declared before the tween is filled by a GetColor call, but that value is always overwritten before anything reads it. So the first read is dead, and the lambda captures an outer variable for no reason. I move the declaration into the step and drop the early read. The fade-in gets the same treatment.

I could instead keep the single up-front read and drop the per-step one. That would discard any RGB changes made to the material during the fade, and the fade-in's comment says the re-read exists to keep them. So the per-step read stays. One small shift: a missing sharedMaterial now fails on the first step instead of at tween setup. Probably worth checking what the callers expect there.

A test should change the material's RGB partway through the fade and check that the RGB survives while alpha reaches 0 when the tween finishes.